References to root-level game types such as the get-resources component and the multi-state button in the manage module dialog no longer resolve reliably. The name "Game" can bind to something other than the root namespace. These fields need to resolve unambiguously so the UI code builds and keeps its serialized references.

The dialog lives inside namespace Game.UIControllers.ManageModuleDialog. It declares mGetResourcesComponent and mBuildButtons with partly qualified names that start with "Game.UIControllers.Common...". C# resolves that leading "Game" by searching outward from the enclosing namespaces. If any symbol called Game becomes visible along that chain, it shadows the root namespace, and the type lookup fails or goes to the wrong place. That is probably what is happening now. Renaming whatever introduces the clash would touch more code. A file-level alias would still leave other files open to the same problem. Prefixing with global:: pins the lookup to the root namespace and only needs a mechanical edit.

The same fix has to reach every file that refers to Game.* from inside a Game.* namespace. That includes using directives declared inside a namespace block, because they resolve relative to it as well. The field names and the target types stay the same, so Unity's serialized prefab references should survive. A check should confirm the project compiles and the inspector wiring for mBuildButtons and mGetResourcesComponent is intact.